The WebAdmin discussion list is unreliable for administrators. The first discussion post returned from the database never appears in the tree. The "autor" label next to each subject is taken from the wrong record, so a post can show someone else's name. Every post should be listed with its own author, and a test should prove it.

The code that builds the discussion tree first adds a synthetic root row. It then copies the query results into its own DataTable, but the loop starts at index 1, so row 0 of ds.Tables[0] is dropped. When the tree is rendered, the rows are first sorted with dt.Select("", "ParentID"). The author, however, is read from ds.Tables[0] through a running counter, iDDiscussionX, which follows the sorted order rather than the source order. So the subject and author can come from different records. I start the loop at 0 and add an Author column to the local table, with an empty string for the root. Each row then carries its own author, and rendering reads dataRow["Author"] instead of indexing back into the dataset. That is simpler than trying to keep the counter aligned with the sort.

For the test, I insert one discussion into DISC_Discussion in the administrator fixture, under forum 1 with subject 'Baterie' and author 'Jana'. The DiscussionList page should then contain "Baterie(autor: Jana )". With only a single row, this mainly pins down the off-by-one fix, because the old loop would drop that row. The heading check I switch to Assert.Contains.